The job that moves operation-history XML log entries into SVC_LOG has two problems. If an insert fails partway through, the rows already written stay in SVC_LOG but the LID counter in syssequencetbl is not advanced. The next run then reuses those LIDs and retries the same entries. Also, after a successful import the whole log file is emptied, so entries written to the file while the import was running are lost. A failed import should leave the database unchanged. Clearing the file should remove only the entries that were actually imported.

Both database branches read the current LID from syssequencetbl and seed it if it is missing. They then loop over timeGroup, insert one svc_log row per entry with an incrementing lid, and finally update the counter. None of these commands share a transaction. If an insert throws on, say, the fifth entry, the first four rows are committed but the counter update never runs. Those LIDs will be handed out again on the next run, and the same entries will be reinserted because the file is left intact. After the database work, the file is reloaded and `xDoc.Element("OpertionHistroy").Value = ""` wipes every child element. Anything appended to the log between the initial read and this reload is discarded without ever being imported.

For atomicity, I want the inserts and the counter update to succeed or fail together, so I'm running them on one transaction. In the Oracle branch I start an OracleTransaction after the seed check. I pass it to each insert command and to the update, then commit just before closing the connection. The SQL Server branch gets a SqlTransaction started after `dr.Close()`, with the loop and update inside a try. The catch rolls back and rethrows, so the outer error handling still sees the failure and the file is never touched. The Oracle branch doesn't get the same explicit rollback. I still need to check how an uncommitted transaction is handled there when an exception leaves the branch. The seed insert stays outside the transaction in both branches. It is a one-time bootstrap, and it doesn't affect the partial-insert problem.

I considered keeping the counter update outside and only wrapping the inserts. That is pointless, because the whole bug is the rows and the counter drifting apart. I also considered moving numbering to a database sequence. That would change the schema and the meaning of syssequencetbl, so it is out of scope.

For the file, the fix is to remove only the first timeGroup.Count child elements of the OpertionHistroy root and then save. This works if timeGroup holds the entries in file order and new entries are always appended at the end. I'll confirm how timeGroup is built earlier in the method. With Take(n).Remove() the root element survives, so the file stays loadable, and a renamed root still throws as before. An empty log means Take(0), which removes nothing. The class summary needs rewording, since the file is no longer emptied. Take needs System.Linq, which I should verify is imported.

There is still a window where the database commit succeeds but saving the file fails. In that case the entries would be imported again next run. This change doesn't address it, and I'm not claiming otherwise.

Tests should cover three things. First, force an insert failure midway and assert that SVC_LOG gained no rows, the LID counter is unchanged, and the XML file still holds every entry. Second, after a normal run, assert the counter equals the last LID used. Third, append an entry to the file after the read but before the clear, and check it remains afterward while the imported ones are gone. An empty log should also run through cleanly and leave the counter at its existing value.